Associating a file extension with the program only half works for any extension other than .qq. The registration writes the handler for whatever extension it is given. But the step that clears Explorer's per-user "open with" choices always targets .qq and always points the list at qq_auto_file. Registering the answer files (.qqa), for example, leaves Explorer's remembered choice for .qqa in place, so a double-click may still open the wrong program. It also rewrites the .qq settings as a side effect. Each extension's own Explorer choices should be reset to its own handler.

The routine takes pExtension and pPathOfProgramm and writes the open command under the extension's class key. It then tidies the current user's Explorer state under Software\Microsoft\Windows\CurrentVersion\Explorer\FileExts. It deletes every value in OpenWithProgids. In OpenWithList it deletes every value except MRUList, sets "a" to qq_auto_file, and sets MRUList to "a". Both of those subkey paths name .qq literally, and qq_auto_file is literal too. So the cleanup is correct only when pExtension is .qq. For any other extension it touches the wrong subkeys, and the extension actually being registered keeps whatever Explorer chose before.

I'll build both FileExts paths from pExtension. In OpenWithList I'll write the ProgID held in lQQExt instead of the fixed string, since that is probably the ProgID this routine registers for the extension. The comments that speak of .qq and qq_auto_file get generalised to match. The rest of the cleanup stays the same: the OpenWithProgids values are all dropped, OpenWithList keeps MRUList and is rewritten so "a" comes first, and both blocks are skipped when OpenSubKey returns Nothing.

The paths now depend on pExtension containing the leading dot, because the subkey names are ".qq"-style. I still need to check how callers pass it and how it is used for the class key earlier in the routine. I should also confirm what lQQExt holds at this point. A test should register .qqa and then check several things. FileExts\.qqa\OpenWithList must hold only "a" set to the ProgID and MRUList set to "a". FileExts\.qqa\OpenWithProgids must be empty. FileExts\.qq must be left untouched. Registering .qq must still give the same result it gives today.